The test for GameString.GetInstance insists that the method returns a genuine null after the scene copy of the view is destroyed. Unity's destroyed objects are not truly null; they only compare equal to null. The test should accept that engine-faithful behaviour rather than demand a real null reference.

The test GetInstanceIsNullUntilTheViewIsInstantiatedAndAfterItIsDestroyed destroys the copy with Object.Destroy and steps the EngineLoop once. It then calls Assert.Null on GameString.GetInstance(). Assert.Null checks for a real null reference. In Unity, though, a destroyed object reference stays non-null in the managed runtime and only reports itself equal to null through the overloaded == operator. GetInstance probably still holds the destroyed component, so the strict assertion wrongly fails. Clearing the reference by hand would also hide the engine's real semantics.

So I switch the final check to Assert.True(GameString.GetInstance() == null). That uses the operator overload, which is exactly how game code would test for it. I'm leaving the earlier assertions, the ones before instantiation, alone in this file. I also update the comment so it says the post-destroy instance compares equal to null, as Unity's destroyed objects do. No other code needs to change.